The message services code has misspelled or misleading local identifiers. One example is the `endpoinDirectory` parameter on the outgoing `SendMessages` entry point. These make the code harder to read and search. Correct the names so they read as intended, with no change in behaviour.

`WorkflowHandler.SendMessages` takes a parameter named `endpoinDirectory`, which is missing a "t". It only forwards that parameter to `BusinessClasses.MessageFolder.SendFiles` together with the folder, the endpoint id and the archive flag. Renaming it to `endpointDirectory` changes nothing at runtime. The rename has to cover both the declaration and the one use in the forwarding call, or the method won't compile.

The one edge case is a C# caller that passes this argument by name. That caller would break, so I should search for `endpoinDirectory:` before I commit. Positional callers are unaffected.

While I'm at it, I'll fix similar slips elsewhere in the same pass. The `directorServicesConfigException` catch variable becomes `directoryServicesConfigException`. The `maxXmlSerializer` locals become `xmlSerializer`, since "max" means nothing there.

No new test is really needed. A clean build, plus the existing send path still passing the directory list through unchanged, is enough to show this is a pure rename.